When an extraction point is destroyed in game, its map marker is left behind, so the map keeps showing a point that no longer exists. Stale markers for destroyed points should be removed at the next scan, leaving only markers for live points.

The cleanup loop over _stale for extraction markers guards with point != null before looking up the marker. A destroyed Unity object compares equal to null through Unity's overloaded equality, so that guard skips exactly the entries we want to clean. The dictionary entry is still removed, but the marker root survives as an orphan. The dictionary lookup uses the key's identity, not Unity's null overload, so TryGetValue still finds the entry for a destroyed key. Dropping the point != null check lets Object.Destroy(marker.Root) run. The existing marker.Root != null check stays, because the root itself may already be gone. The same pattern sits in the other marker dictionary cleanup, which needs the same fix.

The test destroys "Extraction Point 2" and plays 70 frames. That is probably enough to pass a scan plus Unity's deferred destroy. It then asserts that exactly one "RepoMapFix Extraction Marker" remains and that it is the idle point's marker.